Wrapping a multicast delegate in one of the DynamicInvokerHelper classes silently drops subscribers. If I hand the System.Delegate constructor a delegate built by combining several handlers, such as an event's backing delegate, invoking the helper runs only one of them and the others never fire. This should work for every arity of the helper. Invoking should call every method in the original invocation list, in the original order, on its original target instance. Single-method delegates should behave exactly as before. Lost event notifications are hard to diagnose, so this needs fixing.

Every DynamicInvokerHelper variant, from the parameterless one up to the ten-argument one, has a constructor that takes a System.Delegate. Each one builds _handler with a single Delegate.CreateDelegate call over typeof(MyDelegate), target.Target and target.Method. For a delegate with one method that is fine. For a multicast delegate, Target and Method describe only one entry of the invocation list, the last one. The rebuilt MyDelegate is therefore a single-cast delegate bound to that one method, and the other subscribers disappear without any error.

The fix is to walk target.GetInvocationList() and rebind each entry with its own d.Target and d.Method. The results are folded together with Delegate.Combine, starting from null. Because Combine appends, the order of the original list is kept. The same six-line block is copied into every arity, so I would rather not patch eleven copies. These helpers sit next to shared code that holds _target and HandleException, so I'll add a protected static generic, Rebind<TDelegate>, in that base type. Each constructor then becomes a one-line call to Rebind<MyDelegate>. I still need to check that every arity's helper really derives from the class that gets the new method. Otherwise the protected member won't be reachable there.

TDelegate can only be constrained to class here, not to Delegate, so the Combine result is cast through object to TDelegate. That is a little ugly but correct, since Combine of delegates created from typeof(TDelegate) yields that type. Another option is to keep the original delegate and call DynamicInvoke on it. That would throw away the strongly typed MyDelegate path these helpers exist to provide, so rebinding stays.

On edge cases, a single-method delegate produces exactly the same handler as today: Combine(null, x) returns x. A null argument still throws a NullReferenceException at construction, as the current target.Target access does. Static handlers have a null d.Target, and CreateDelegate with a null first argument and a static method should bind them as before. A static method closed over its first argument reports that argument as Target, so it should round-trip too. For MyDelegate types that return a value, invoking a combined delegate returns only the last result. That matches the usual multicast behaviour, but I should confirm no caller relies on the result. If one subscriber throws, later ones in the list don't run. That is ordinary multicast behaviour, and how the exception reaches HandleException depends on the existing Invoke code, which I'm not changing.

The doc comment on the parameterless helper's constructor says it rebinds "the method". I'll update it to say it rebinds each method of the invocation list, keeping the original target instances. I'll keep the note that _target stays null for helpers built this way, since that is still true. The new static helper gets a short comment saying the same thing.

For tests, I'll build a multicast delegate from two or three instance handlers on different objects and wrap it in a helper of some arity with arguments. After Invoke, the test should check that every handler ran exactly once, in subscription order, on its own instance, with the arguments passed through. A second test covers a single handler, which should behave as before. A third mixes in a static handler. Covering at least the zero-argument helper and one higher arity would confirm that every constructor got the change.